Native analysis engines are created without the images' microns per pixel, so size-based settings may not match the imaging. Engine creation should carry the image size wherever one exists. The sub-population gating engine has no image size, and creating it must keep working.

Today the gating engine's `create` calls `EngineResults.NewEngineSlot` with just the job version and `false` for well masking. The shared helper is gaining an image-size argument between the masking flag and the optional phase model, so the engine can be set up at the images' microns per pixel. Every caller has to supply it. The other factories already take an `ImageSize` and pass it through.

The gating factory only receives `engineDef` and `version`. It has no image size to pass, so I pass `null` explicitly. I am not adding a fake size or changing this factory's public signature. An explicit `null` also keeps the positional arguments from shifting: the slot after the masking flag now means image size. The helper must accept a missing size, probably by leaving the native scale unset; that still needs a look. A test should confirm the gating engine still builds through the slot with no image size.